The weapon helpers in this module are hard to read and maintain because many have short names that say nothing, such as eim, eld, eoh, eoq, egf, egg, fsb and fsf, or shouted names that suggest the wrong action. ROCKET_DESTROY_RESET and BOMBSPRAY_DESTROY_RESET start a new explosion rather than reset anything, and MYFADE_DESTROY or CHANGE_NEUTRINO_DESTROY read like effect records, not destructors. Each of these should carry a name that says what it does, with doc comments that refer to the same names, so readers can follow hits, launches and cleanup without tracing bodies. Behaviour must not change.

The file holds the grenade, plasma, rocket, neutrino and charge-shot helpers plus the weapon destructors. eim clears a hit-circle entry and the grenade slot that holds it. eld fills one of the 4 plasma slots from a position, wait, size and level. eoh starts the charge-shot hit effect. eoq and ROCKET_DESTROY_RESET each scan 40 records for a free one, fill it and drop the request when none is free. The vector setup goes through egf and egg, and sound goes through fsb and fsf. None of these names explains itself, and the doc comments point at other routines by equally unclear names, such as gnc, CREATE_CHARGESHOT_DESTROY and NORMALSHOT_DESTROY_RESET, so reading one comment means looking up two more functions.

The cause is only naming; the bodies are fine. A name like ROCKET_DESTROY_RESET hides that the function appends to a pool, not clears it. MYSEARCH_DESTROY sits awkwardly next to a constructor named MYSEARCH. So I am choosing names by role: "Add" for the record-pool fillers (RocketDestroyAdd, NeutrinoDestroyAdd, and the bomb ex and spray ones) and for the charge-shot effect starter, which fills its single param block (ChargeShotDestroyAdd), "Destruct" plus the type for the destructors, ConstructVector2 and ConstructVector3 for the vector setup, and PlaySoundBuffer and SetSoundBufferPosition for the two sound calls. The grenade and plasma routines become GrenadeFreeHit and PlasmaLaunch.

I could leave the old names and add well-named wrappers that forward to them, but that doubles the surface and the old names would keep turning up in new code. A plain rename across every caller is cleaner. The methods live on the partial Module class, so the compiler will flag any call I miss. I am keeping the bodies untouched, including the raw offset writes, because any edit there would mix a behavioural risk into a pure rename. GET_WEAPON_TYPE and CHECK_ROCKET keep their names here. Their meaning is already plain enough, and renaming them can wait.

The overloads need care. egf and egg each exist in a pointer-only form and in a form that takes components. Both forms of each have to move to the same new name, or overload resolution at the remaining call sites breaks. The empty destructors for neutrino and plasma still get renamed so the family stays uniform, even though they release nothing. The BombHit helper takes its sound as an int, while CHECK_ROCKET passes a USOUNDBUFFER pointer. After the rename both must still resolve to a matching PlaySoundBuffer and SetSoundBufferPosition overload, and that still needs a look.

Outside this file, the renamed targets have to be renamed wherever they are defined: the vector constructors, the sound-buffer calls, and the bomb destroy helpers that BombHit uses. Every caller of eim, eld, eoh, eoq and the destructors, probably in the weapon setup and teardown code, has to follow. The doc comments also need updating wherever they name the old routines. The comment on GET_WEAPON_TYPE should name GlobalParam_AddWeapon, and the charge-shot and neutrino comments should name ChargeShotDestroyInit and NormalShotDestroyAdd, so the prose matches the code.

Since nothing should behave differently, the main check is that the project builds with no unresolved names. A search for the old identifiers should find nothing left outside comments that mean to mention them. A useful test would drive a rocket hit and a neutrino hit into a full and a non-full 40-record pool, then confirm that the same record is claimed and the same sound calls fire as before. It should also check that a 0.5 by 0.5 size still comes out of the two-float vector constructor.